The test models offer nothing to exercise record behaviour beyond the customer and order cases. There is no record with integer, date and free-text fields, trigger hooks that leave a trace, or a redacted field. Nor can a test easily get a temporary or cached instance. Bugs such as integer sums losing their type, temporary paging, and filter groups on one property therefore go unpinned. A model covering these is wanted.

The shared test models today are Customer and Order, which is registered as model 12, plus a Helper controller that exposes protected controller features such as Reserve and Undo to tests. None of this gives me an int property to sum or filter by range, a second int to take an auto-increment value, a DateTime, or triggers whose firing a test can assert on. I will add a model with id 13. I still need to check that no other test model already uses 13. It gets string No and Title, int Hours and Seq, string Owner and Scope, and DateTime Due. Triggers is a plain list that OnValidateHours, OnInsert, OnModify and OnDelete append to, so a test can read back the exact order of events. OnRedactOwner returns a fixed mask. An Add helper does Init, sets the fields, derives Due from BaseController.MinTime plus an hour offset so dates are stable, and calls Insert. Whether No acts as the key and how Seq gets its auto-increment still needs a look against the model attributes.

GetTemporary and GetModelCache are probably protected on Controller, so Helper gains thin wrappers that return a temporary instance and a cache of the new model. The tests should pin down that both code and user filters on Hours apply together, that a sum over Hours gives exactly 9 for 2, 3 and 4, that the second record's Seq is 2, and that paging over temporary data walks A, B, C.